In this raw-bar class, hit-testing inside a bar's data area is matched against the "no region" value of MapName instead of the content region. As a result, the operate-raw lookup, the content context menu, and data collection can misfire: they may trigger on empty space or miss clicks on real content. Points inside content should be handled as content, and points outside any region should be ignored.

In GetOperateRaw, the context-menu builder and the data-collect loop, the code checks whether the MapPoint from SearchRelative (or the incoming p) has Map equal to MapName.None. It then treats that point as lying in a bar's content: it recurses via rw.GetOperateRaw(dp), calls rw.ContMenusAdd, or calls rw.DataCollect. Using None there mixes up "outside every region" with "inside the content area". MapName probably has a separate Content member, and these branches are meant to match it. The Head branches beside them already compare against their own specific region.

The fix is to compare against MapName.Content in all four places. I am not adding a fallback that also accepts None, because that would keep the ambiguity. I still need to check that SearchRelative and the other callers in the project really return Content for content hits. I also need to check that nothing else relies on None meaning content. A test should confirm two things. A point inside a child bar's content resolves to that bar's operate raw and collects its data. A point mapped to None resolves to nothing and collects nothing.